When an image is picked from an online source in the batch edit choice, only the path part of its address ends up in the argument's imageUrl, so the stored value no longer points at the online image. Online picks should keep their full address, and local picks should keep storing the local path.

Right now both branches that set imageUrl use imagepath.LocalPath. The branch that updates an existing Argument and the branch that creates a new ImageInDetailProcessor both do this. The comment even says it: an online Uri is reduced to its path. For an online Uri that drops the scheme, the host and probably any query, so the value can't be used to fetch the image later. For local file picks LocalPath is still the right form, because it gives a usable file system path rather than a file: address.

The code already has a `type` value that tells "Online" apart from other picks. I'll branch on it: AbsoluteUri for "Online", LocalPath for everything else. I could check imagepath.IsFile instead, but `type` is what the surrounding code uses to tell the sources apart, so I'll stay with it. The comparison is an exact, case-sensitive match on "Online", so any other spelling falls back to LocalPath. Both branches need the same expression, and the comment needs updating. A test should check that an online pick stores the full address in both the existing-argument case and the null-argument case, and that a local pick still stores the plain local path.